The ContentPresenter style markup doesn't compile against the current WinUI surface. Both `BackgroundSizing<T>` overloads on `StyleBuilder<T>`, the one taking a plain value and the one taking a property-configuration delegate, name the enum as `Microsoft.UI.Xaml.BackgroundSizing`. The enum the `ContentPresenter.BackgroundSizing` property actually uses lives in `Microsoft.UI.Xaml.Controls`. Styles for ContentPresenter and its subclasses need to be able to set BackgroundSizing with the real enum type, so that this markup builds and callers can pass the value they already have.

Right now the two `BackgroundSizing<T>` extensions on `StyleBuilder<T>`, constrained to `T : ContentPresenter`, take `global::Microsoft.UI.Xaml.BackgroundSizing`. One takes it directly. The other takes it as the type argument of `IDependencyPropertyBuilder<>` inside an `Action`. The first records the value on the builder for chaining, and the second configures the property through the dependency-property builder. The bodies themselves look right. Only the parameter type is wrong. Because the enum is fully qualified with `global::`, a using directive can't fix it, and namespace resolution doesn't help either. It has to point at `global::Microsoft.UI.Xaml.Controls.BackgroundSizing`.

I could add aliases or a conditional type, but that just hides a plain wrong name. Correcting the qualified type in both signatures is the smallest fix, and the generator attributes and method bodies stay as they are. I also need to keep the two overloads in sync. If only one moves, `StyleBuilder` callers get a value overload and a delegate overload that take different enums, and overload resolution gets confusing. Other generated markup for types that expose `BackgroundSizing` probably makes the same mistake, for example Border-like or Grid-like style builders and their element-level counterparts, and those still need a look. Alongside this, other generated files are moving away from `TypedSelf`/`With` lambdas to direct assignment, and one adds a `Windows` alias, so the markup as a whole is being brought to a compiling state together.

A test should build a `Style` for a `ContentPresenter`. It should call the value overload with a `BackgroundSizing` member from the Controls namespace and check that the resulting setter targets `ContentPresenter.BackgroundSizingProperty` with that value. A second case should use the delegate overload and confirm that the property builder is typed to the same enum.